Three player-facing social features have no end-to-end coverage in the client/server integration tests. These are searching for a friend by part of a name, loading the saved message history with a friend, and looking up a whisper target by name. Regressions in them would go unnoticed. The tests should check three things: a substring search returns the matching player, a message sent to a friend comes back when history is reloaded after the local copy is cleared, and a whisper lookup finds an existing name but gives a role-not-found error for an unknown one.

The existing tests follow one pattern. Each gets the shared Game, logs in a named player through Login, which returns a disposable Host, and takes a mark from g.Mark(). It then fires a request through GameData or ClientChat and blocks on g.WaitFor for a named callback after that mark. The existing chat test covers world, guild and whisper delivery. Nothing exercises the search and history packet paths, so I am adding three facts beside it in the same style. I am not building new fixtures.

For friend search I send PIDC2S.SearchFriend with a fragment from inside the name, "eekab". That shows the server matches a substring and does not just match a prefix. I expect exactly one FriendData back, which is why the test uses Single(). If other test users could also match the fragment, this would become flaky, so each test uses a distinctive login name. The history test needs a friend first. I have the host side send a 1051 request to our serial, then wait for FriendRequest and pick the entry named "historian". After that I accept it, wait for FriendList, send a message and wait for OnMsgData. Clearing playerData.msgs before sending LoadMsg is the key step. Without it, the later assertion could pass from the locally cached message and not from the server reload.

The whisper test checks both outcomes in one session. A real name should raise ChatTargetFound carrying a UserShortData. An unknown name should surface ShowErrorResult with a PacketResult whose resCode equals ErrCode.RoleNotFound. I still need to confirm that the callback names the game reports match these strings exactly. I also need to confirm that the raw 1051 id is the friend-request packet.